Dragging vertically on the plot can push the software gain to negative infinity. If the drag ends exactly on the 0 percent line, the gain and its text become unusable. The gain should stay finite for any drag within the plotted range.

In the drag handler, the code pans the plot and then adds 20*log10(_current.Y / _previous.Y) to Plot.SoftwareGain. It does this when the move is larger than 0.1 and both Y values lie within the amplitude range. The guard requires _previous.Y > 0 but only _current.Y >= 0. So when the current point sits exactly at 0, the ratio is zero and Log10 returns negative infinity. The gain becomes -∞, and every later addition leaves it there. The comment claims the guards keep the ratio finite and positive, but that only holds for the denominator.

The fix is to make the current-value check strict, matching the previous-value check, and to reword the comment so it says both values must be above zero. I prefer this over clamping the logarithm, because a drag to exactly zero has no meaningful dB ratio and should simply leave the gain alone. The 100 upper bound and the 0.1 jitter threshold stay as they are. A test should drag from a positive Y to exactly 0 and check that SoftwareGain is unchanged and finite. It should also check that a drag from 50 to 100 still adds about 6 dB.